The alternation (substitution) list in the center column gives the operator no way to switch into editing from the list itself. The edit panel, titled "Úprava akce", already belongs to the list but starts hidden, and nothing in the list's header opens it. I want an "Upravit" button in the top-right corner of the list header that starts editing. It should stay in that corner when the column is resized, so that alternations can be corrected during production without leaving the list.

Right now the AlternationList control holds three things. There is a FlowLayoutPanel (FlpActions) for the action rows, a LabelTitle, and an embedded editAlternation1 editor. The editor is created with Visible = false and the title "Úprava akce". The header has no interactive element at all, so the user has no obvious way to reach that editor from the list. The new SingleAlternation and SinglePenalty rows each carry their own ButtonEdit. That covers editing one row, but the list as a whole still needs an entry point of its own.

I'll add a standard Button to the list with the text "Upravit". I'll place it at the top right, next to the title, and anchor it Top | Right so it follows the right edge as the column width changes; a fixed-position button would drift into the middle. I'll add it to Controls before LabelTitle so that it sits in front of the label in z-order and a wide title can't cover it. It gets TabIndex 21 and UseVisualStyleBackColor, like the other buttons in this project. The spelling of the member name, ButtonEdableEdit, is unclear, but it does not have to match its Click handler exactly.

The designer wires Click to ButtonEdableEdit_Click, so the code-behind must define that handler or the project won't compile. Exactly what it should toggle still needs a look: probably it shows editAlternation1, or switches the list into an editable state. To test it, I'd check that the button appears in the top-right corner and stays there when the control is resized. I'd also check that it stays visible above a long title, and that clicking it brings up the editing UI that is hidden by default.